The admin tool pages in RalviRio.Client.AdminTools still get global properties, the server interface (Intf) and other session state through ApplicationContext.Current. The client is moving to ClientContext.Current as the single entry point for that state, and these pages should use it the same way the rest of the client does. This SMTP settings page, the Office 365 directory subpage, the job list and the directory services page should all go through that context. Behaviour must not change: settings load and save as before, credentials are listed as before, and test mail is sent as before.

This SMTP settings page reaches ApplicationContext.Current in five places. ReadSettings and WriteSettings take GlobalProperties and pass it to SmtpSettings.ReadProperties and WriteProperties. The credential list is built from Intf.CredentialsGet, filtered to SignatureMode.Office365_Modern. The test-send handler calls Intf.MessageSend inside ProgressDialog.Show. cmbConnectionType_SelectionChangeCommitted writes "smtp.default.connectiontype" through StoreSetGlobalProperty.

All of these members are to come from ClientContext.Current. I could add a local helper or inject the context into the form, but that would make this page different from its sibling pages, which are being switched the same way. So I'll do a direct one-for-one swap of the accessor and change nothing else. The calls, the GlobalPropertyStore type and the filters stay as they are. That only works if ClientContext.Current exposes GlobalProperties, Intf and StoreSetGlobalProperty with the same signatures, including the three-argument overload that takes null as its last argument. I still need to check that against ClientContext itself.

The MessageSend call runs in a lambda under ProgressFlags.Threadsafe, so ClientContext.Current must give the same instance when it is read from the progress worker. If Current is thread-static or lazily set up, that could break test sending. That needs a look. The sibling pages use the same swap for ProductType, UserInfo, UserName, StoreGetGlobalProperty and the Intf calls. Any leftover ApplicationContext references in AdminTools, and in the other files not covered here, should be found by searching so the move is complete.

A test should confirm that the SMTP page round-trips its settings through ClientContext's global properties. It should check that the credential combo lists only Office365_Modern credentials, and that changing the connection type stores "smtp.default.connectiontype". Where a stub context can be set, the test send should reach the stubbed Intf.MessageSend from the progress thread.